When license update proposals are accepted, the proposed values are written into the licence, but the proposals themselves are deleted. As a result, the "accepted" view of license updates has nothing to list, and nothing records which suggestions a user accepted. The wanted outcome: accepting still writes the values and their history into the licence, while the proposals remain and show up as accepted. Recalculating updates afterwards must not propose the same change again.

Today `Accept` runs three loops over use-right, title and type-change proposals. The use-right loop sets the property on the licence and writes a history entry. The title loop creates a `SoftwareTitleLicense` when needed and writes history. The type-change loop sets `LicenseTypeID`. Each loop then calls `m_Session.Delete(proposal)`. That delete is why accepted proposals vanish: `GetAllLicenseUpdates` with the accepted flag set has no rows left for the licence. Keeping the proposal means dropping those three deletes and leaving the writes and history as they are. I am also updating the summary comment so it no longer says the proposals are dropped. The facade method `SoftwareLicenseUpdateProposalAcceptByManyIDs` has its own copy of this logic. That copy deletes proposals and, for use rights, only flags `UseRightsAutoUpdated` instead of writing values. It has to call into this class, inside its existing transaction handling, so that there is a single path.

What I need to check is how a surviving proposal gets classified as accepted rather than pending. Probably the listing compares the proposed value with the licence's current value, but that still needs a look, as does whether `RecalculateUpdates` could recreate or duplicate a proposal that already matches. A test should accept proposals for one licence and then check four things: the edit form and the stored `LicenseTypeID` carry the new values, the history holds the change, the proposals are listed as accepted, and after recalculation nothing is pending for that licence.